The main menu's camera script carries misspelled and vague field names. The swing-angle fields are spelled "yAngel" (plus its min/max bounds), and the fly-in endpoints are called "start1" and "end1", which says nothing about what they are. The same kind of typo appears elsewhere in the project, in the temple map's road and bridge generators and in a runner setup local. The names should be spelled correctly and say what they hold, so the intro sequence is easier to read and search. The menu's camera flight and swing must behave exactly as they do now.

The menu script runs the intro in two stages. While stageMove is set, it lerps transform.position from start1 to end1. The speed, distance and startTime fields fix the pace of that flight. The stage ends once the position is within 0.01 of end1. Then stageRotate takes over. Each frame yAngel grows by rotateStep, the camera turns a third of that step around rotateCenter, and the step's sign flips when yAngel passes yAngelMax or falls below yAngelMin. Nothing is broken. The trouble is that "Angel" is a misspelling of "Angle", and "start1/end1" carry a stray digit that suggests a series that doesn't exist. Anyone searching for "angle" misses these fields, and readers have to work out what the "1" means.

I'll rename yAngel, yAngelMin and yAngelMax to the correct spelling. I'll name the endpoints flightStart and flightEnd, because the comments already call this stage a flight and that pairs clearly with the Lerp call. I considered collapsing the two endpoints into a single struct or array, since the "1" hints at that. There is only one flight, though, and that would be a structural change with no payoff. A straight rename keeps the intent clear.

All of these are private fields, so every use is inside this file. That covers the Start setup, the movement check, the Lerp, and the swing logic with its comments, which mention yAngel and end1 by name and need the same update. The readonly bounds keep their values of 140 and 220, and rotateStepInit stays at 0.2. The public globalRunnerIndex is read from the runner controller, and I leave it alone. In the same pass I'll fix the sibling typos. In TempleMap, generateStoneSubRaod, generateStoneArchawy and generateStoneBridgeTrun become generateStoneSubRoad, generateStoneArchway and generateStoneBridgeTurn, and their call sites change with them. In RunnerController, the local runnerPrefab holds an instantiated object, not a prefab, so I'll call it runnerModel. Those are private methods and a local, so the renames stay contained. I should still grep for the old spellings in case a SendMessage string or Invoke call names them.

There is a Unity-specific risk. Private fields that aren't marked with the SerializeField attribute aren't serialized, so scenes and prefabs hold no data under these names. I should still confirm that none of them carry that attribute before renaming. A test should check that the camera still ends up within 0.01 of (0, 4, -2), and that the swing still reverses past 220 and below 140, overshooting by at most one step. A compile check plus one play-through of the menu and of level generation covers the rest.